The operation mode passed around as a short (0 for new, 1 for modify, 2 for delete in some places) is compared against bare literals. In the log-writing method for kontirsavr that takes uj, it is hard to tell what 0 and 1 mean. The mode checks should read by name, matching how other save routines are being tidied. Behaviour must not change.

The method that writes a row into wkdcx.kontirsavr branches on the short uj. When it is 0, it builds a fresh copy of forras, normalising nulls and blanks, and adds it. When it is 1, it rewrites every existing log row with the same kulcs. After SaveChanges, a 0 also writes the generated kulcs back to forras. Any other value changes nothing but still saves, and the method always returns true. The literals 0 and 1 carry no meaning at the call site. The same meanings (0 new, 1 modify, 2 delete) recur across the akkpb and felbonttipkhp save routines.

I'll compare against the named MuvFajta values New and Modi. Each is cast to short, so the comparison stays short-to-short, the parameter type stays the same, and callers don't have to change. A test should pin down that uj 0 still inserts and sets forras.kulcs. It should check that uj 1 only updates rows with a matching kulcs. It should also confirm that other values still reach SaveChanges and return true. This assumes New and Modi equal 0 and 1, which I still need to confirm where MuvFajta is defined.